When a chart is bound to a data source whose current row is not the first, the chart reads from that row onward and loses the earlier records. Afterwards the bound grid's current row has moved. Moving the cursor can also make the grid commit a pending edit, which sets off a second read in the middle of the first. The chart should always show every record and leave the user's current row where it was.

The reader's first MoveNext only clears m_bFirst and reports whether there are any records. It never resets m_bindMgr.Position, so the do-while starts at whatever row the bound controls are on. The refresh code saves data.Position only after that first MoveNext and the setup after it, so the "current row" it keeps is already the reader's row and not the user's. I will make the first MoveNext set the position to 0 when m_nCount is non-zero. An empty table is left alone. The position must then be saved before MoveNext, or it would always come back as 0.

Moving the position also makes a bound grid commit its edit. The resulting change event calls RequestRefresh while the read is still running. I could detach the change handlers around the read, but returning early from RequestRefresh while SyncFlags.Refreshing is set is simpler and covers every source of such events. I still need to check that Refreshing is set for the whole cursor walk. Tests should cover three things: a source whose current row is in the middle charts all of its rows; the user's row is restored afterwards; and an edit pending in a bound grid causes exactly one read.